The memory check code in the ElreVia Memory Tools is hard to read. A public initialization method is misspelled `Initalize`. Several locals have names that don't say what they hold, like a loop variable called `kvp` that is not a key/value pair, or a map called `root`. The prefix parameter of `HasVariableWithNamePrefixAt` is called `variableName`, which suggests a full-name match. The method should be spelled `Initialize` and the names should say what they mean, so the checks are easier to maintain. Behaviour must not change.

Right now `GetAreaOffset` loops over `_areas.Values` with a variable named `kvp`. Those values are plain `IArea` items, not key/value pairs. For each area that has an entry in `_areaStartAddresses`, it tests whether the address falls in the half-open range from the start address up to start plus `Size`. It then returns the area index and the offset. The variable-lookup routine gets a `VariableIntervalMap` from `_lazyRoots` into a local called `root`, and nothing about it is a root. `HasVariableWithNamePrefixAt` does a `StartsWith` test against a parameter called `variableName`. The code works; the names just mislead whoever reads it next.

The nearest fix is comments, but renaming is better: comments would still leave `kvp.Index` reading like a dictionary access. I'll rename `kvp` to `areaItem`, `root` to `intervalMap`, and the parameter to `variableNamePrefix`. The parameter gets renamed in the interface declaration too, so the implementation and its contract agree. While I'm at it I'll fix the spelling of `Initalize`. In the neighbouring files I'll give short locals like `ct`, `t`, `cdl` and `initSig` meaningful names, rename `offsetInChunk` in `CheckChunk`, and fix stale comments. The command classes also each carry their own copy of the memory tools category GUID; they should all return `MemoryToolsCommandCategory.TypeGuid` instead.

The one member rename with reach beyond this file is `Initialize`, because it is public. Every caller of `Initalize` still needs a look and an update, or the build breaks. If anything binds to it by name through reflection, the compiler won't catch it, so a text search for the old spelling is worth doing. The parameter rename only matters to callers that pass arguments by name. That is probably none, but it costs little to check. All the local renames have to be complete inside each method so that no stray old name remains.

A test should show that nothing changed in behaviour. For `GetAreaOffset`, an address equal to an area's start maps to offset 0, and an address equal to start plus `Size` is rejected. Areas with no start address are skipped. `HasVariableWithNamePrefixAt` should still match on a prefix and not require the full name.